In the security controller, the create and update handlers take the "usuario" value from the request data and hold it in a local variable named `_tercero` before building the response. The name suggests a third party rather than a user, which misleads readers. Rename it to match what it holds, with no change in behavior.

Both the create and update paths end the same way. They read `int_idResult` from `obj_registro.a_int_id`, pull the "usuario" token out of `jard_datos` (null if it is absent, otherwise its string form), and pass that string with `str_msjResultado` and the id to `obj_miscelaneasSL.f_job_armarRespuesta`. That method's first parameter is `p_str_codigo`. The local is called `_tercero`, which probably came from copying another controller that handles terceros. Here it is plainly the user value, so I'll call it `_usuario` in both methods.

This is a pure rename. The null check, the SelectToken key and the call arguments all stay exactly as they are. This fits with the other naming cleanups going in at the same time: a DataTable that had a string prefix, a void method with an `f_str_` prefix, and the bare `s` parameter on RegistrarPeticion. I'm not pulling the duplicated extraction into a helper, because that would be more than a naming fix. No new test is needed beyond confirming that create and update still return the same response JSON, both when "usuario" is present and when it is missing.